The cheat console cannot switch levels. A "load map <name>" command should load the named scene, but only if that scene is in the build list. An unknown name should get "Такой карты нет или она указанна неверно." and leave the current scene alone. This matters because testers need to jump between levels quickly.

The `Type` helper sets the field text, invokes `onEndEdit`, advances one frame and then reads `answer.text`. That works while the scene stays put. A successful "load map" swaps the scene during that frame, though. The old `answer` Text is destroyed, and `answer` probably gets reassigned when the new scene's console is built. Reading `answer` after the frame would then return the fresh console's empty text instead of the reply. So I capture the Text in a local before typing and read the reply from it afterwards. Checking for the reply in the engine logs would instead tie these tests to logging, which they don't use.

The new test registers "Level1" with `Console` as its setup, so loading it builds a fresh console. A request for "Nowhere" must return the error and keep the same `answer` instance. "Level1" must return "Загрузка сцены: Level1" and leave the old Text destroyed (Unity-style `== null`). Typing "help" afterwards checks that the console in the new scene still answers.